When an FTP settings object is built directly from explicit values, only its private fields are set. The public properties (Host, Pwd, User, Port, the paths, passive mode) keep their defaults. Callers who read those properties get blank values instead of what they passed in, so the properties should reflect the given values.

The explicit-values constructor sets @static and copies each argument into its lowercase private field: host, pwd, user, type, port, the four path fields and passive. It never touches the matching public properties. Its doc comment even says the public properties keep their defaults. Anything that reads Host, Port, PathMin and so on from such an instance sees empty values, even though the object was built with real settings. The storage-backed construction path probably fills the properties elsewhere, which is why only this path is wrong.

I'll assign each argument to both the field and its property in one chained assignment. I'm not reworking the properties to read from the fields, because I haven't checked how the properties and fields relate in other code paths, and that would be a bigger change. The passive flag maps to a property spelled Pasive. That name is odd, but I'll keep it because other code may depend on it. The doc comment needs updating to say the properties take the given values. ConnStr and Rejestry still stay null.

A test should build an instance through this constructor and check that every public property equals its argument. It should include the default empty path arguments and a false passive value.